Shift-clicking a report checkbox in the collisions page can fail when the remembered last-clicked position no longer matches the current report list, for example after the list is refilled with fewer entries. Shift-click should never go out of range; stale positions should be ignored.

Inside the loop that fills reportItems and reports, shift-click reads _lastReportSelectionIndex and currentIndex. It takes firstIndex as the smaller of the two and lastIndex as the larger, then applies the new checked state across that range. The only guard today is that the remembered index is not negative. If the report list is rebuilt with fewer entries, the stored index can sit at or past reports.Count. The range then probably reaches past the end of the list, and indexing throws. I still need to check where _lastReportSelectionIndex is set and whether anything resets it on refresh.

Resetting the field everywhere the list is rebuilt would also work. But that depends on finding every refresh path. The smallest fix is to check the bound right where the value is used: treat an index at or beyond reports.Count like a negative one and fall back to a normal single click. Since reportItems and reports share indexes, checking against reports.Count covers both. A test should shrink the list after a click, then shift-click. It should expect no exception and only the clicked item toggled.